Assigning a new Error to a MessageHeader that already carries one should fully replace it. If the new error has no info or fewer args, stale info or args from the earlier error must not leak through, because callers would report wrong details.

The header seems to keep its error as separate header properties: a code, an info text and an args list. I suspect the Error setter only writes the pieces the new error actually has. If so, a null Info leaves the old "Broker gone" text in place, and a shorter args list may leave or merge the earlier entries. I still need to check how the setter and the Error getter read those properties. The fix belongs in the setter. It should clear or overwrite every error-related property on each assignment rather than patch it, and the getter must treat a missing info as empty.

The test should set an error with info and two args, then a NotFound error with null info and a single arg. It should assert the same code instance, empty or null Info, and exactly "c" as the args.